The restore window can show the wrong contents when the user switches versions quickly. If an older version is selected and loads slowly, and the newest version is then selected again, the older one can arrive late and replace what is on screen. We need a test that reproduces this. That test needs a storage target that holds back one particular read until the test releases it. Our tests already wrap a real target to change a single access, such as a write that fails because the disk is full. Rewriting the whole target interface for every such wrapper is repetitive, so tests should be able to share that forwarding behaviour.

Today `VollesZiel` is a private sealed class nested in `ArchivTests`. It implements `IZiel` by hand and sends every member straight to the wrapped `innen`: `Beschreibung`, `ExistiertAsync`, `LesenAsync`, `LesenTeilAsync`, `LoeschenAsync` and `AuflistenAsync`. Only `SchreibenAsync` behaves differently. The first `.fbp` write throws an `IOException` about missing space, and every later write goes through. Almost all of the class is plain forwarding.

The new restore-window test needs the same kind of wrapper, but for reading. `LesenAsync` for one version name should wait on a task the test controls, while every other call passes through unchanged. Copying all the forwarding members into a second class inside the menu tests would duplicate the interface again, and both copies would need editing whenever `IZiel` gains a member. So I am pulling the forwarding out into one top-level base class that takes the inner `IZiel` and passes every member through. It has to be public and live outside `ArchivTests` so other test classes can derive from it.

I am marking only `LesenAsync` and `SchreibenAsync` as virtual, because those are the two calls the tests actually change. The others can become virtual later if a test needs them. `VollesZiel` then derives from the base class, keeps its `_voll` flag and the `.fbp` check, and calls `base.SchreibenAsync` where it used to call `innen` directly. That keeps its behaviour the same. The derived class should no longer use `innen` itself; it only hands it to the base constructor. That way the primary-constructor parameter is captured only once, in the base class.

For testing, the existing test that depends on `VollesZiel` should behave exactly as before. The new menu test defines its own delaying wrapper on top of the base class. It selects the older version, switches straight back to the newest, then releases the delayed read and waits until it has been delivered. It then checks that the tree still shows the two files of the newest version. This probably also needs a fix to the restore window's loading logic, which I still have to look at separately.